Right now ConfigStore.Create() hands back a bare, unloaded store. Callers that read store.Paths or other sections therefore never see what the user saved: batch mode, the selected settings list and the transfer mode. Create() should return a store with every section present, carrying the user's saved configuration on top of defaults.

Today Create() does nothing but construct a ConfigStore and return it. The scan settings form and the filter dialog both call Create() and then read store.Paths right away, using batchMode, pageList and Transfer. Nothing fills those sections from disk, and they may not be set at all, so callers either fail or get empty values. I want Create() to build the finished object itself. That means giving each of the six sections (Filters, Profile, Colors, Layout, Display, Paths) a fresh default instance, calling EnsureUserConfig when UsesRoamingData() is true, and calling Load on GetConfigPath() only when File.Exists says the file is there. Putting this in the factory keeps every caller from repeating the same steps.

For edge cases: a missing file has to leave pure defaults and must not throw. A value missing from the file should keep its section default, which only holds if Load overwrites just the keys that are present. That is worth checking. Tests should pin down three things: with no file, Paths comes back non-null with defaults; saving batchMode and pageList and then calling Create() returns them; and Transfer round-trips as TransferMode.Feeder.